In the enterprise setup, the database setup page does not pass the SQL authentication password to its view model as the user types it, because a password box cannot bind. The page also does not tell the view model where to focus. The typed password needs to reach the view model, and focus needs to work.

In BuildEnterpriseUI the DatabaseSetupPage only gets its DataContext set to _databaseConfigurationBL.ViewModel. Nothing connects the page back to that view model. A password box has no bindable text, so SQLAuthPassword on DatabaseConfigOptionsViewModel probably never gets the typed value. The view model also has no reference to the page, so it cannot ask the page to move focus. The same wiring is going into the other setup path that builds this page, and I want the enterprise path to match it.

I cast the BL's ViewModel to ViewModels.DatabaseConfigOptionsViewModel and set its View to the page. Then I give the page a callback through SetSQLAuthPasswordChangedAction that writes into SQLAuthPassword. The cast throws if the ViewModel is ever some other type. I prefer that to failing silently. I am not copying the code-behind DataContext handler that FailOverPage and CacheOptionsPage used, because that pattern is being removed from those pages. A test should confirm that typing in the enterprise page updates SQLAuthPassword and that View points at the page.